Link properties across the lab-object scripts set `xRevType`, `yRevType` and `zRevType` with bare integers such as 1 and 2. Nothing at the call site says what those numbers mean, and nothing stops someone writing a value the link system does not understand. The link settings in this tube script, and in the other apparatus scripts, should state the constraint kind by name: a fixed point or a sliding axis. This makes each axis readable at a glance and lets the compiler catch invalid values.

Right now each `Lab3D.LinkToProperty` in this script gets its per-axis revision types as raw integers. The first entry, which has a y range of 0 to 0.03 in `_rangeMin`/`_rangeMax` and is marked `isStrong`, uses 1, 2, 1. The other two entries use 1 on every axis. I read 1 as a fixed point and 2 as sliding along that axis. That fits the pattern elsewhere: the axis set to 2 is one that gets a nonzero range, such as y in the thermometer scripts or x in the candle scripts. The numbers are the whole problem. A reader has to know the convention, and any int is accepted.

The field type is becoming `Lab3D.RevType`, with `DingDian` for the fixed case and `HuaDong` for the sliding case. So every assignment has to change together, and they are spread across many apparatus scripts. After the type change, an int literal probably no longer compiles, because C# will not implicitly convert a nonzero int to an enum. Any assignment I miss should surface as a build error rather than a silent bug. I could have added named int constants instead, but that keeps the field open to arbitrary values, so the enum is the better choice. The mapping must be exact: 1 becomes `DingDian`, 2 becomes `HuaDong`, and no axis should change behaviour. Anything that reads these fields, compares them or persists them as numbers still needs a look. If the enum's underlying values are not 1 and 2, serialized data or numeric comparisons could break.

A test should build these link properties and check that the first has `yRevType == HuaDong` with x and z set to `DingDian`, and that the other two are `DingDian` on every axis. It should also confirm that linking still lets the first entry slide only within its y range.